Ambient-context values such as the terminal group id, client address, user agent and terminal id are read and written through hand-typed string keys spread across several services and the host. One typo silently yields a missing value. These keys should have one shared definition so every reader and writer agrees.

In this service, both guest-creation paths look up the organization with PosAmbientContext.GetValueOrDefault("terminalGroupId", null). The first is the one that registers a guest when no guest with the phone exists. The second is inside the Lazy<Guest> factory. The same literal is probably written elsewhere, and nothing ties the two sides together. The host writes "clientAddress", "clientUserAgent" and "terminalId" the same way, and other services read them back. A misspelt key is not caught: GetValueOrDefault just returns null, and the guest is created without an organization. I'm moving each key onto the context class as a named constant, here TerminalGroupIdPropertyName. That turns a typo into a compile error, and I prefer this to local constants per file.

The other call sites change along with this one: the host's SetIfHasValue and SetValue calls, the terminal-id logic in both the PosAmbientContext and ThreadLocalCollection variants, and wherever terminalGroupId is set, which still needs a look. The constants must hold exactly the old strings, so behaviour doesn't change. A test should check each constant's value and confirm that a value set under a constant is read back under the same one.